When I log off a connection whose user has no session on the target server, the call still reports success. It should report failure instead, so callers and users can tell that nothing was actually logged off.

Right now the logoff method sets iSessionId to -1. It walks GetSessions(connInfo) and compares each session's UserName with the credential's Username, ignoring case. If more than one session matches, it already returns false. If none matches, it still calls LogoffSession(connInfo, -1) and returns true. So an unknown session id goes to the logoff helper, and the caller gets a false success. What the helper does with -1 still needs a look, but passing it at all is wrong.

The simplest fix is to check whether iSessionId is still -1 after the loop and return false before calling LogoffSession. I'll also update the comment so it says the no-match case returns false. The multiple-match path stays as it is.

A test should create a credential for a user who has no session, make a connection to localhost, and call LogoffSession through ConnectionManager.Instance, answering any prompts. It should assert false. If no session helper is running, the session list is probably empty, which hits exactly the no-match case.